The inventory list opens the InventurChanges and CreateInventur dialogs, but it cannot reach their view models through a typed contract. Each dialog should expose its view model in a typed form, so the list can read the dialog's state without guessing casts on DataContext.

InventurChanges derives from DialogUIPart and keeps an m_ViewModel field. It uses DataContext as the place where its InventurChangesViewModel lives. There is no typed way for outside code to ask for that view model. The inventory list that opens the dialog probably has to cast DataContext itself. I plan to have the dialog implement IUIPart(Of InventurChangesViewModel). The ViewModel member will go through a private property, TypedViewModel, whose getter returns DataContext and whose setter writes DataContext. Because the member is private, callers reach it only through the interface, and the dialog's public surface does not grow. DataContext stays the single source of truth, and I avoid adding a second backing field that could drift out of step with m_ViewModel.

One edge case is the getter: it returns DataContext as the typed view model, and that conversion fails if DataContext holds some other type. CreateInventur needs the same treatment, so the list can treat both dialogs the same way. A test should set the view model through the interface and read it back. It should also check that a later DataContext change does not reattach the PropertyChanged handler, since that handler is hooked only on the first non-null value.